Two tournament problems need tests. On a machine whose culture writes thousands with a dot, the entry fee shows as "1.000", and entering the tournament must still charge 1,000 gold and load the level. Once a tournament ends with "Funds Depleted", it must complete only once; the save file should not be rewritten on every later frame. Tests should hold both behaviours in place.

The entry test currently runs in whatever culture the test host uses. It clicks through to tournament 1 and checks the scene and gold, so a fee read back from a culture-formatted label never meets a dot used as the group separator. I will switch CurrentCulture to de-DE only around the clicks that continue, open the tournament list and enter, and restore the old culture in a finally block so later tests are not affected. Before entering, I assert that TournamentSystem/lbl_fee_1 shows "1.000". That proves the culture really reached the label. The existing checks that follow, the level1 scene and the gold after reload, then show the fee was read as 1,000. The parsing itself probably still needs a look on the game side.

In SlotMachine, the funds check after each spin is now gated on file.sVar33 == "true", so TournamentCompleted should fire once. Probably that method clears the flag, which is worth confirming. To pin this down, after AssertCompleted for "Funds" I record the last write time of playerInfo.dat under Game.DataPath, wait 0.1, and assert the time is unchanged. A repeated completion would save again and move the timestamp. This needs System.IO. One caveat is the file system's timestamp resolution: a rewrite within the same tick could go unnoticed, but a frame-by-frame rewrite over the wait should still show.